Exporting sprites with Output builds the Info.txt and numbered PNG paths by gluing a backslash onto the chosen folder. On systems where the separator is not a backslash, or when the folder already ends in one, the files land in the wrong place. Exported files should always go inside the selected folder.

Output in this class writes Info.txt and then one PNG per picture, named with the index padded to three digits. Both paths come from SelectedPath + "\\" + name. That hard-codes the Windows separator. Under Mono or on a non-Windows file system the backslash becomes part of the file name, so the files end up next to the folder rather than inside it. A trailing separator on SelectedPath also doubles up. Path.Combine handles both cases and needs nothing beyond System.IO, so I am using it instead of trying to normalise the string myself.

The sibling Output in the ReadGRP class has the same two concatenations and needs the same fix. The new test calls ReadGRP.Output on a subfolder of a temp directory. It checks that Info.txt holds one "X,Y,black" line per sprite, that 000.png exists inside that folder, and that 001.png there has the expected colour at one pixel. The file names and contents stay the same; only the path construction changes.